Several local names in the player profile state are cryptic or truncated, which makes the code harder to read and review. The top-bar reference is called `topBa`, and the menu bar's list of states is called `bs`. The nickname check declares a boolean, initializes it to false, and then overwrites it on the next statement. I want these spots to read clearly, with descriptive names and no dead initialization. Behavior must stay exactly the same. This is part of a wider readability pass over the state classes, where vague names like `flag`, `num` and `settings` are getting the same treatment.

Right now the profile state toggles the top bar's profile and avatar buttons in two places, once when leaving the web view and once when entering it. In both places it fetches the `StateTopBar` through `State.FetchOrCreate` into a variable named `topBa`, which is probably just a truncation of "topBar". The login hand-off reads `MenuBarManager.BarStates` into `bs`. When that list is non-empty, it passes the last element to `MyStateLogin.parentState` so the login flow returns into the full menu. `checkNickname` declares `isMatch = false` and immediately reassigns it from `Regex.IsMatch` against `^[A-Za-z0-9_]{3,13}$`. It then returns that result combined with `TextInputEnterNick.IsValidLength()`.

The fix is naming plus removing one dead initialization. I rename `topBa` to `topBar` in both blocks and `bs` to `barStates`, which matches the property it comes from. In `checkNickname` I fold the declaration and the assignment into one statement. The regex, the 3–13 bound, the length check and the `&&` stay exactly as they are. I could go further and inline `isMatch` into the return expression. Keeping the named local leaves the comment next to something meaningful, though, and the change stays minimal. I'm not touching the index expression `Count - 1`, the `Count > 0` guard, or which buttons are shown or hidden. Every rename is local to its method, so nothing outside this file depends on these names.

There are no edge cases beyond making sure each rename covers every use inside its block. A missed one either fails to compile or, worse, resolves to some other field. I'll check that no member named `topBar` or `barStates` already exists on this class or its base, `StateGameMenuBar`, where it could be shadowed. Existing behavior tests are enough here. Nickname validation should still accept 3 to 13 letters, digits or underscores. It should still reject other characters, shorter or longer input, and anything that fails the field's own length check. The login parent should still be the last bar state when one exists.